When a part is rotated or non-uniformly scaled, the scaling handle's side plane appears in the wrong place. It does not sit on the face it belongs to. In World space the face position should turn and stretch with the component, so the plane lands on the actual face.

Today GetFacePosition takes the centre, and in World space only that centre is transformed. It then adds an offset built from the half extent along the chosen direction, for example UP gives extents.y on the y axis. That offset stays in local, unscaled axes, and the doc comment even says so. For a part turned 90° about z and scaled (2, 3, 1), the up face really lies along a rotated axis at three times the local half extent. The plane ends up beside the part.

The fix is to pass the offset through obb.Component.transform.TransformVector when space is World. TransformVector applies rotation and scale but not position, which is what an offset needs. TransformDirection would drop the scale, and TransformPoint would add the position twice. In local space the offset stays as it is. I also need to rewrite the summary comment to match.

A test should turn and stretch a part and then hover its up handle. It should check that the side plane's position equals TransformPoint of the bounds centre plus the y extent.